Toggling playlist mode in the settings window saves the preference but does not change the music that is playing. With it on, the current theme should stop looping at once so the playlist can move on. With it off, the theme should loop again, all without a restart.

Today ChangeEnablePlaylistMode in SettingsWindow flips the saved value through SaveDataManager and updates the label, and that is all it does. Whatever decides whether musicAudio loops probably reads the setting only at some other point, such as startup or the next track change. So the audio source keeps its old loop state until then. The fix is to push the new state to SoundManager right after the toggle. I read it back from playerSettings.enablePlaylistMode, which holds the string "on" or "off". I will still check how SoundManager handles advancing tracks when the loop is off, so that switching mid-track behaves sensibly.

The settings test already clicks PLAYLIST_MODE along with the other rows. After that click it should assert that musicAudio.loop is false. Toggling again should make it true, and a third toggle should return to the on state. That way the later saved-settings assertions still hold unchanged.